A creature's ZDO that has no stored health value is treated as dead. Only a creature whose stored health is zero or less should count as dead. A freshly spawned or never-damaged animal should count as alive so that checks gated on being alive still apply to it.

Today `Alive` reads `ZDOVars.s_health` with a fallback of 0f and tests for a value greater than zero. A ZDO that never had a health value written therefore reads as 0 and is reported dead, and the doc comment states this outright. That is the wrong default. Probably many living animals have no stored health until they first take damage, so anything that depends on `Alive` silently skips them. I'll keep the same strict greater-than-zero comparison and change only the fallback to a positive value, 1f. With that, a missing key means alive, while a stored 0 or a negative value still means dead. I'll also update the summary comment to describe the new rule.

Flipping the comparison or adding a separate `HasFloat`-style check would be more code for the same result. Callers of `Alive` should still get a look for any that relied on missing health meaning dead. A test should cover three cases: a ZDO with no health key returns true, a stored 0 returns false, and a stored negative value returns false.